GamePrefs has grown more than the game needs. It offers string getters and setters, a separate save call, newline escaping and locking, yet the only things stored are small integer flags such as fb_BINDED. Trim it back to a plain integer preference store. Each set should still be written to the prefs file at once, and Load should still re-read that file like a restart. The point is less surface to maintain and test, and behaviour that is easy to follow.

Today Load takes a lock, clears the dictionary and returns early if the file is missing. It then splits each line at the first '=' and keeps only lines where that index is above zero, turning any escaped "\n" back into a newline. GetInt parses the stored text and falls back to the default. SetInt goes through SetString, which stores the value (with null turned into "") and calls Save. Save takes the same lock, escapes newlines, creates the directory and rewrites the whole file. The string path, the escaping and the separate Save exist only to serve string values, and the ints stored now never need them.

I am folding the write into SetInt. It stores value.ToString(), builds the key=value lines, ensures the directory exists and writes the file. An int's string form never holds a newline, so the escaping can go from both the write and the read. Loading keeps the first-'=' split, so a value containing '=' still keeps everything after it. If an old file holds a leftover escaped string, that value is simply text that int.TryParse rejects, so GetInt returns the default. I am also dropping the lock. That is only sound if every caller reaches GamePrefs from a single thread. Probably they all come from the UI flow and the tests, but I still need to check before relying on it. Any remaining callers of GetString, SetString or Save will fail to compile, and each must be moved to the int calls or removed.

Tests should pin down a few things. SetInt followed by Load on the same FilePath returns the value. A missing file gives the default. SetInt creates a missing directory. The platform test already points FilePath at a fresh temp folder and toggles fb_BINDED through SetInt, so it exercises exactly this path.